Reading a serializable dictionary from XML currently swallows any error, such as a duplicate key, and leaves a partially filled dictionary. The caller then believes deserialization succeeded. Writing has the same silent failure. Errors should reach the caller so broken files are reported instead of half-loaded.

ReadXml and WriteXml in this dictionary class each wrap their work in a try/catch that only writes the exception to Debug.WriteLine and then returns normally. When the file holds a duplicate key, base.Add throws. The entries read before it stay in the dictionary, and the outer XmlSerializer carries on as if nothing happened. The same holds for any other malformed item. The cause is the catch that swallows. I keep the debug output and rethrow with a bare throw so the original stack trace survives. Removing the try blocks entirely would also work, but keeping the log costs nothing. I do not try to skip or overwrite duplicates, because a file with a duplicate key is corrupt and should not load quietly.

The comment about duplicate keys has to change to say the catch now passes the exception on. Callers that expect a swallowed failure need a look, since the exception now reaches them. The deep-copy path probably relies on saveToStream's return value and should turn a failure into an exception. A test should feed a project file with a duplicated key to DeSerializeFromXml. It should check that the result is null and that the last error text mentions ArgumentException.